The LeProt communicator factory builds the Bluetooth communicator itself whenever it gets a Bluetooth transport config. That ties the core LeProt code to the Bluetooth implementation. The Bluetooth side should instead plug itself in, so the core builds and runs without a hard dependency on it. Serial configs must keep working as they do now, including the fallback baud rate. Bluetooth configs must still get a working communicator once Bluetooth support is present. Unknown transports must still fail with "Transport not supported".

Both static CreateCommunicator overloads on LeProtBaseCommunicator check for TransportConfigCom first and return a LeProtCommunicator, with the fallback baud rate in the second overload. Then they check for TransportConfigBt and construct a LeProtBluetoothCommunicator directly. That second check is the coupling I want to remove. I keep the serial branch as it is. For anything else, I ask a list of registered ICommunicatorProvider instances and take the first non-null communicator. I expose a public static Add so the Bluetooth side can register itself; the doc comment says TransportConfigBt does this, which I still need to wire up and check. I could have added another type switch or a dictionary keyed by config type, but asking each provider lets a provider decide for itself which configs it accepts.

Registration can happen more than once, so Add skips any provider whose Name is already in the list. Both Add and the lookup lock the list, since registration and creation may run on different threads. The provider hands back a plain Communicator, so I accept it only if it is a LeProtBaseCommunicator. Anything else falls through to the "Transport not supported" exception. Tests should pin down four things. Serial configs still yield LeProtCommunicator with the fallback baud rate. A registered provider's communicator is returned. Registering the same Name twice does not duplicate. An unhandled config still throws.